The unit conversion on the road graph's distance grid is hard to read: one opaquely named overload converts both distances and speeds, and graph settings are read through accessor calls. Callers should be able to tell plainly which kind of conversion they get.

The average-speed calculation here takes a value in the graph's elevation unit and converts it to kilometres with `C.DistanceGrid().kv(...)`. It divides by `BaseDuration()` in hours and returns 0 when the hours are zero. It then calls `kv` again to turn km/h into the graph's speed measure. Both calls go through the same unclear name, and only the unit-type arguments tell the reader which meaning applies. Elsewhere the same pair is spelled `Convert`, and `DistanceGrid`, `ElevationUnit`, `Network` and `Options` are being turned from methods into properties. So this site has to follow those accessors or it will stop compiling.

I am giving distance and speed their own explicitly named methods rather than keeping one overload under a better name. That makes each call state its intent, and passing a speed unit into a distance conversion can no longer go unnoticed. The arithmetic, the zero-hours guard and the argument order stay the same. A test should pin the comment's example: 30 km over 5400 s gives 20 km/h before the final conversion. It should also check that zero duration returns 0. The matching speed getter in the profile cache needs the same update.